The metric-property cache in MetricsHelper is a plain Dictionary that is read without the lock while other threads may be writing under it. A plain Dictionary does not support that, so concurrent requests can hit corrupted state or exceptions while recording entity-count metrics. Cache access should be correct under concurrency without depending on the dictionary being thread-safe.

Today AddAmountEntitiesMetrics uses double-checked locking. It calls TryGetValue on CachedMetricProperties outside any lock. Only on a miss does it take the lock, check again, and store the result. The doc comment even says reads happen without the lock. That pattern works only if the collection tolerates a reader running alongside a writer, and Dictionary<Type, PropertyInfo[]> does not. A resize or insert on one thread can make an unlocked TryGetValue on another thread throw, loop, or return garbage. Swapping in ConcurrentDictionary is one option, but the field's type and the GetOrAdd call on it (probably an extension method elsewhere) would then need a closer look. The smaller fix is to do the lookup itself inside the lock, so every read and write is serialized.

So I take the lock first, run TryGetValue inside it, and populate on a miss. The inner population code stays as it is. I update the summary comment to say both reads and writes are locked. The cost is one uncontended lock per call, which is small next to the reflection that GetMetricProperties avoids. A test should call the method from many threads over several distinct request types at once. It should check that no exception occurs and that each type ends up with one consistent PropertyInfo array in the cache.